The file-based logger's property check is inverted: it rejects any configuration that sets LOG_FILE and accepts one where it is empty. Stopping the logger also closes fileDump even when that is the process's standard error or standard output stream. Both need fixing so file logging can be configured and stopped without side effects.

In verify, after base.verify, the code throws IllegalParameterException when p.getProperty("LOG_FILE").Length != 0. That is backwards. A logger that writes to a file needs a file name, so the check should reject an empty value and accept a non-empty one. Flipping the comparison to == 0 is the whole fix here. A missing key would make getProperty return null and the Length call would fail, but I leave that case as it is for now.

In stop, fileDump is closed whenever it is non-null. fileDump is probably allowed to point at java.lang.System.err or java.lang.System.@out, and closing one of those would silence all later console output for the whole process. I keep setting fileDump to null in every case, but only call close when it is neither stream. Tests should pin down three things: verify accepts a non-empty LOG_FILE, verify throws IllegalParameterException on an empty one, and System.err is still writable after stop when it was the target.